The two metadata API calls, one that reads metadata and one that posts a metadata dictionary as JSON, each use an HTTP client that is never disposed. Repeated calls can leak connections and sockets. Each call should release its client once the request completes, including when the request fails.

Both methods send a request with `client.SendAsync` and wrap only the response in a `using` block. The read path disposes the response after the body is read, and the post path calls `EnsureSuccessStatusCode`. The client itself is never disposed. Where `client` comes from isn't clear from these lines, but it is probably created fresh for each call. In that case every call leaves an `HttpClient` and its handler alive until finalization. I'll check how it is obtained before relying on this.

The fix is to add a `using (client)` around the existing response `using` in both methods. The client is then disposed after the response, and the body read or status check has already finished by that point. It is also disposed when `EnsureSuccessStatusCode` or `SendAsync` throws. Moving to one shared client would also deal with the leak, but it touches more code. If `client` turns out to be a shared instance, disposing it here would break later calls, so that check matters. A test should confirm the client is disposed on both the success path and the failure path.